When any car finishes a drift, whether by going back to Run or by going into Reverse, its drift distance is reported to task 7. That includes AI cars, so their drifts can count toward the player's drift task. Only the player's own drifts should count.

In XCarController's state switch, both the CarState.Run case and the CarState.Reverse case call ItemManager.Instance.UpdateTask(7, driftDistanceInt). They do this before resetting nitroShiftTime, driftDistance and driftDistanceInt. This code runs on every car, and AI cars use the same controller with isAICar set, so an opponent's drift gets reported as if the player made it. The fix is to guard both calls with !isAICar. The reset of the drift values afterwards must stay unconditional, because AI cars still need their own drift state cleared. I keep the guard at the call site rather than inside UpdateTask, since ItemManager has no idea which car is reporting. I also reword the Run comment so it says the task counts the player's drift.

A test should check two things. First, an AI car that drifts and then returns to Run or goes into Reverse leaves task 7 unchanged. Second, the player's drift still updates it. The race tests that spawn AI cars alongside the player are probably a good place for this.